In the connect-options fix script mod, the loop that finds the call's closing parenthesis and last top-level comma starts from a separate local that is only an alias for the token after the matched name. Remove this needless indirection so the scan start is read directly, keeping behaviour identical.

Inside ConnectOptionsFix, once tokens_list[i + 1] is confirmed to be a ParenthesisOpen, the code declares start = i + 1 and then scans with j from start. As far as this block goes, start is used only as the loop's initial value. Having it there suggests it might be needed afterwards, for slicing or for rewriting the argument range. A reader then has to check that it isn't. Writing i + 1 directly in the loop header states what the loop does: it begins at the call's own '('. This matches the comment that depth reaches 1 at that paren.

The scan itself stays the same. It keeps the same bounds check against tokens_list.Count, the done flag, the single depth counter, and the initial values of lastComma and parenClose. So this is purely a tidy-up with no change in behaviour. I still need to make sure nothing later in the method refers to start, because removing the declaration would break that reference. Existing tests should pass unchanged. A case with a nested call or array inside the arguments would confirm that the last top-level comma and the closing paren are still found correctly.